When a player clears a story chapter for the first time, the rupies it grants (100) do not reach the held count straight away. Back on the home screen, the top bar's rupy label should show the new total at once, for example 1,100 when 1,000 were held, and the rupies should be added only once. Today the finish answer's goods are not reflected in the held counts when they arrive. The first-clear reward dialog should keep working as before, and a test should cover the rupies showing up on the home screen.

Today the story finish answer is read into Data.StoryFinish through StoryFinishDetail. That detail reads story_clear_reward_list and also reads reward_list into its Rewards. But reward_list in this answer holds the totals of the goods the finish changed, not rewards to show. Nothing updates the held goods counts from it when the answer arrives. So after a first clear, the home top bar's RupyLabel still shows the old amount. The likely cause is that the held count only changes on some later refresh. There is a second risk too: treating reward_list as extra rewards could count the same rupies again somewhere.

My fix is to feed reward_list into the held counts once, in StoryFinishTask, right after the detail is built. PlayerStaticData.UpdateHaveUserGoodsNumByJsonData takes the goods totals, and the data may be null or lack the key, so I pass the key's value or null. I am assuming that helper tolerates null; it still needs a check. StoryFinishDetail then stops reading reward_list into Rewards, and I update its summary to say why. Setting totals rather than adding deltas is what keeps the rupies from being added twice. I should look at who reads StoryFinish Rewards to make sure nothing depended on it. The other option was to have the home screen re-fetch or re-add the rewards, but that would duplicate the rupies. Letting the server's totals win is simpler.

For the test, the first-clear flow is already written inline in StoryFirstClearRewardDialog_GoesBackToTheChapters. That flow goes from home to chapter 1, skips the tips, reads through, and waits for the dialog. I pull it into a private helper that returns the open dialog, and the existing test calls it without changing its assertions.

The new test clicks OK on that dialog and waits for the chapter selection. It then backs out through StoryChapterSelectionFlowChart and then StorySelectionWorld. That second back button should only be clicked when it exists and no loading is open, running frames between tries. The test waits for MyPage, for MyPageMenu setup to be complete, and for loading to close. Only then does it assert the label reads "1,100". That pins both things at once: the rupies show on arrival home, and they are added once, not twice, to the 1,000 held.